When opening device information fails early, for example because the reader service for the connected description cannot be built, device discovery and polling may never resume. A failed restart of device polling in another flow also goes unnoticed. Both failures should leave the app polling again and surface errors.

In ShowDeviceInformation I call EndDiscoveringDevices and then build the reader service through _deviceInformationReaderServiceFactory.CreateByConnectedDescription, plus the InformationPresenter, all before the try. The finally probably resumes discovery. So if the factory throws, say on an unexpected connectedDescription or when _view.GetProjectDocument() fails, the exception skips the finally and the app stays without discovery. I'll move the creation of readService and informationPresenter inside the try so any failure still reaches the finally. Wrapping only showView is not enough, because the factory call is the riskier part.

Further down, a finally calls _pollDeviceService.StartPollingDevices() without awaiting it. The returned task is dropped, so polling can race with what follows and any exception is lost. I'll await it with the existing WithAggregatedExceptions helper so all inner exceptions are kept, not just the first. The trade-off is that an exception from this finally replaces any exception already in flight, so I should check that this is acceptable there. Tests should check that discovery resumes when the factory throws, and that a faulted StartPollingDevices reaches the caller.